Choosing "按手数配货" (pack by box) on the distribution screen only works when the detail is shown vertically. With the horizontal customer layout ticked, the order columns are not rounded down to whole boxes as they are vertically. Each order's quantities for a goods/colour/length should become a whole number of boxes by that item's box definition, or zero when it has none. Sum and stock figures should follow. Users who work horizontally otherwise get mixed, non-box quantities.

The packing step reads the box definitions from "dictBoxDetail". For each row it uses the smallest size quantity as the box count and multiplies that by the box's per-size quantities, so 3,5,4 with a 1,2,1 box becomes 3,6,3. That rule assumes the vertical shape, where one row holds S1..Sn. In the horizontal shape each size is its own row, marked by FieldName, and each order is a column. The existing loop is probably walking the wrong shape there, so the result is not whole boxes.

I don't want to rework the vertical code. I'll add a separate horizontal branch that returns early. It groups dtDetail by Goods_No, ColorID, Long and Definition1. It looks up the box row by Definition1 as BoxType and takes the size rows of that group. Then, for each column that IsCustomerColumn accepts, it takes the minimum across those size rows and writes minimum times the box quantity for that row's FieldName. A group with no box definition gets zero, the same as a missing definition. Columns that are not customer columns, such as SumAssignQuantity, must be left alone and only recomputed afterwards, which needs a check.

For the test, the Sizes helper needs an option to read one order column across the S1..S6 rows of a colour. The new test ticks chkCustomerHorz, packs, and pins several results. DD0001 colour 01 becomes 1,2,2,1,0,0 and colour 02 becomes all zeros. The S3 row's SumAssignQuantity is 2, and the fresh usable stock for DD0002 at S3 stays 4, which shows the other order column is handled on its own.